The main game screen keeps track of its mode (normal play, building, replacing, demolishing, expanding floors, picking a person, platform expansion, item chip selection, photo capture and so on) as a plain integer. Every drawing and input check compares it against bare numbers like 0, 1, 7 or 9. The floor-expansion sub-mode works the same way with 0 and 1. This makes it hard to tell which screens a button or popup appears on, and it is easy to check the wrong number. The checks should read by mode name, and the game should behave exactly as it does today.

In the screen's drawing code, every routine starts with a guard on `state_` against a literal. `DrawVisibleFloorButtons`, `DrawPopup` and `DrawFeverGauge` bail out on 9. Most popups, the mission frame, the fever meter, particles and the VIP button draw only on 0. `DrawBuildModeButtons` needs 1 or 7, and `DrawFrontCutButton` needs 1, 7 or 3. The main map pass picks the cursor chip for 1, 3, 7 or 8, and it skips `replaceBuilding_` when counting affinity on 7. The expansion overlay runs on 5 and branches on `expandMode_` being 0 or 1. The same literals appear in the select-frame and finger-cursor drawing, in `ChangeState` cleanup, in chip picking, in touch handling and in item use.

Nothing is broken, but the numbers carry no meaning where they are read. I have to work out the meaning from context. The Japanese comments say 建築モード/建て替えモード for 1 and 7. The capture button only draws on 9. The select frame turns red (color 0) only on 3, which is demolition. Catching a person calls `ChangeState(4)`. Leaving 6 clears the platform area overwrite, and leaving 8 drops `item_`. From all that I get 0 main, 1 build, 2 road building, 3 demolish, 4 catch, 5 expand, 6 platform, 7 replace, 8 chip select and 9 capture. For `expandMode_`, 0 shows the count of added floors and 1 shows the number of steps, so I read them as expand and add-area.

I'll give each value a named integer constant on the form class and swap every comparison and `ChangeState` argument over to it. An enum would be neater, but `state_` is an int and `ChangeState` takes an int, and the value may well flow elsewhere. Changing the type would touch far more code and could change behaviour in ways that are hard to spot. Int constants keep every value identical, so this is purely a renaming.

The risk is substituting the wrong name or catching a number that isn't a state. In this file I have to leave alone `apdat_.save_.ints[50]`, the `% 20` blink counters, the `DrawNumImage` arguments, the `y -= 32` offset and similar values. Elsewhere the same applies to `model.Check(8192)`, `chip.Check(16384)`, the `ExecEvent` ids and the `DrawSeb` indices. The compound conditions have to keep their exact shape. `DrawFrontCutButton` mixes `&&` and `||`, and the select-frame guard relies on precedence with `cursorHideWait_`, so each operand gets renamed in place and nothing is reordered. `ChangeState` compares its parameter `state`, not `state_`, in the build-label check, and that one needs the constant too.

Every form file that tests `state_` has to move together: drawing, cursor and frame drawing, state transitions, touch input and item use. The comments that still cite numbers, like "States 3 and 8 frame any chip", stay correct because the values don't change, though they could be updated to the names later. I'll also search the rest of the project for any other place that reads or sets this state with a literal.

Since behaviour must not change, the main check is that each constant holds exactly the literal it replaces. After that, I'd go through each mode and confirm the same buttons, popups and cursor appear as before. That means build and replace showing affinity and build showing the stock count, demolish showing the red frame, expand showing the floor count or step count depending on the sub-mode, and capture hiding everything except the camera button.